In challenge mode the battle's sun region is still set by the master's (or an offline game's) d6 roll, so it ignores the orbit the run is in. A challenge battle should take its sun region from its orbit, as campaign and examen battles already skip the roll.

The block after colorBases() rolls a d6 to pick the sun's side whenever the mode is neither campaign nor examen and the client is the master or offline. The result then goes to the other players through syncSolar. Challenge is not excluded, so a challenge battle gets a random sun that overwrites whatever its orbit should give. The simplest fix is to add challenge to the existing mode exclusions, next to campaign and examen, and to update the comment to say that only non-challenge games roll. I am not building a separate branch for it. The region itself probably has to come from wherever challenge sets up its orbit, and I still need to check that this path assigns solarRegion before turn one.

A test should start a challenge run, advance the battle scene to turn one, and assert that Manager.solarRegion is deepSpace, the orbit's region, rather than a rolled value. Skirmish and multiplayer keep rolling, because their conditions do not change.